The ping handler subscribes to and switches on bare protocol numbers, 19009 and 19010. Nothing says which message each number means, and a typo or a server renumbering would pass unnoticed. The handlers should refer to the ping messages by their protocol names, matching the other network handlers.

Right now the ping code registers HandleServerData twice through SubscribeNetNotify, for 19009 and 19010. It then switches on the same two literals to tell the ping reply apart from the RepPingTimeChangeNotify message. Nothing at either site links 19009 to the ping-time reply, so the subscription and the case label can drift apart unseen. I'm replacing every use with the named protocol ids kMSGIDX_REP_PING_TIME and kMSGIDX_REP_PING_TIME_CHANGE_NOTIFY. The same rename is being applied across the skill, attack, character and bullet handlers, so this file should follow suit rather than keep local constants of its own.

Because the names appear as case labels, they have to be compile-time constants whose values stay 19009 and 19010, and they have to be reachable from this class. I still need to check where those constants are declared. The delay calculation and the change-notify parsing stay as they are. A test should confirm that both ids still arrive at HandleServerData and take the same branches as before.